After saving a photo, the share dialog opened from the camera mode gives the player no way to post the picture to a social network. The dialog only shows its ordinary buttons, even when it is opened for sharing. The share dialog should offer one button per supported social network. Tapping one should post the most recently saved photo along with the game's hashtag, and should leave the dialog open. A successful share should be recorded so the share reward can be granted.

Right now `DialogSystem` calls `dialog.Show(texts, buttons)`, and `DialogUI.Show` only fills the title, content and tips fields and creates one button per button text. Each of those buttons routes to `OnSelect`. Whatever layout the caller asked for is dropped before it reaches the UI, so a share-style dialog can't look any different from a plain one. I'll give `Show` a layout parameter that defaults to `TitleContent`, so existing callers keep working, and have `DialogSystem` pass its layout through.

When the layout is `SNS`, I'll iterate `SNSSystem.Media` and clone `buttonPrefab` for each value, labelling it with the enum name. I'll add these to the same `buttons` list so they get cleared along with the others. They don't go through `OnSelect`, because sharing shouldn't close the dialog and the player may want to post to more than one network. The click handler reads the last entry of `SavedImageFilePathList` and joins it to `Application.persistentDataPath`. It then calls `SNSSystem.Share` with empty text and a fixed hashtag, and sets `DialogSystem.WasShared` in the success callback. The camera scene probably checks that flag to grant tickets, and it also needs to save after decrementing `ShareRewardLimit` so the reward isn't lost.

Edge case: if the saved path list is empty, indexing the last element throws. The dialog is meant to open only after a save, but that assumption still needs checking. A test should pin down that an SNS dialog gets one extra button per media value. It should also check that the ordinary buttons still appear, that a successful share sets `WasShared` without closing the dialog, and that the default layout adds no share buttons.